Two places in the policies code build a set of risk situation IDs from the "ris_risks_situations" table by writing out the row-by-row projection each time. The extraction should read the same everywhere, using the project's shared column-to-int-list helper, so the intent is clearer and consistent.

Right now the stale-calculation check copies the DataSet, gathers the CalculRiskSituationID values the request selected, and then builds the calculated set by walking ds.Tables["ris_risks_situations"].AsEnumerable() and calling AsInt("riss_risk_situation_id") on each row. Any selected ID not in that set gets a MSG_ERR_DATA_MODIFIED_NEED_CALCUL error. The validation path does the same projection to build selectedRisks. I want both to call GetListIntFromColumn("riss_risk_situation_id") on the table instead of spelling out the LINQ. It is a helper the code already has for exactly this, not a new local method.

The thing I must verify is that GetListIntFromColumn converts values the same way AsInt does, especially for DBNull or null cells, and that it does not skip or throw on them differently. Otherwise the error lists change without anyone noticing. Duplicates do not matter because the result goes into a HashSet. A test should confirm that a selected ID missing from the table still produces the need-calcul error, and that IDs which are present produce no error.